In the error-order test, the line that picks the "M7" node under "730" fetches the "treeView1" control twice inside one long, hard-to-read statement. Tidy it so the tree is looked up once, keeping the test's behavior and assertions exactly the same.

Right now the test opens FormErrorOrder, sets the grid's current cell to the "HF007" row, and then selects a tree node. It does that by calling Ui.Get<TreeView>(form, "treeView1") twice in a single statement: once to set SelectedNode and once to walk Nodes[0].Nodes["730"].Nodes["M7"]. Both calls should return the same control, so this is not a bug, but the statement is long and hides what it is doing, which is picking one node.

I'll store the tree in a local variable, next to how grid is already kept, then assign SelectedNode from that local. The lookup path and node keys stay the same, and so do the OK click and the asserts on sourceData and orderSizeList. No other code needs to change, and no new assertion is needed. The existing expectations ("(M)12:-2,(M)7:1" and "M7") still check that the refactor kept the behavior.